The child-collection accessors on the WsBrarerexApiPaymentRequest model still unwrap the `.data` member of the `ALL()` result. That is out of step with the rest of the model layer, which is moving to a common load-and-convert path. Both accessors, for mandate approvals and for payment request transactions, should load their children the same way the other models do. The filtering by parent key and the returned collections must stay the same.

Today `CustomerMandateApprovalWsBrarerexApiPaymentRequestFKs` and `WsBrarerexApiPaymentRequestTransWsBrarerexApiPaymentRequestFKs` await `ALL()` on the child type and read `.data` off the result. They then filter in memory on `WsBrarerexApiPaymentRequestFK == this.EntryID`. Other models are switching their child accessors to run the result through `Utils.V` and convert it with a per-type `DTO` method, so these two hunks need to match. The `ALL()` result probably no longer has the shape that `.data` expects.

I'll change only the loading step. Each `ALL()` result goes through `Utils.V`, then into `DTO.CustomerMandateApproval` or `DTO.WsBrarerexApiPaymentRequestTrans`. The existing in-memory `Where` on the FK stays. Some sibling files push the filter into a parameterised SQL string, but I'm not rewriting the query shape here. That keeps the behaviour identical apart from how the data is loaded. `sqlFilter` is still ignored, as it is now. I still need to check that `Utils` resolves correctly in this namespace, and that the `DTO` converters exist for both types and return something `Where`/`ToList` accepts. A test should show that each accessor returns exactly the children whose FK equals the parent's `EntryID`, and an empty list when there are none.